The delivery box (受取所) is unusable from the item window: opening it only logs "delivery box", so a player cannot see or claim items waiting there. Make it show the box contents and let the player take an item into the inventory, with a confirmation first.

Right now `openDeliveryBoxWindow` just calls `openOther("delivery box")`, so nothing is sent or shown. The message sender can already build vendor packets through `begin`/`end`, `writeInt32` and `writeLong`, but nothing asks the server for the box contents or tells it to hand an item over. I want the delivery box to reuse the shop window's item-list flow rather than get its own window. It already has `LIST_MODE_DELI`, a bulk-delivery yes/no dialog, and the same shape of request, result and redisplay. So the sender gets two calls. One asks for the delivery item list with an empty body. The other sends a command, the item's `lItemId` as a long, and a count, and its log label includes the command, the same way the vendor notify does.

On the window side, there is a new delivery mode that opens the list and sends the list request. It also needs the two result handlers, and it must skip the money line. The list dialog has to report the confirmation's "yes" as a decide with `DECIDE_PARAM_INVENTORY`, so `keyTouchDecido` can send any decide that is not RETURN. I also need to register the category row that opens the box. A test should open that row, pick 記念の指輪, confirm, and check that the ring reaches the inventory and that exactly one item is left in the box.